The launcher's self-update check misses releases in two cases. First, when the full manifest has a dotted top-level version such as "999.5", that number is the client data's version, yet it is read as a launcher release and the nested launcher entry is ignored. Second, when the first endpoint accepts the connection but never answers, the check gives up entirely instead of trying the full manifest. Both cases should still find the nested launcher release.

Today `LauncherUpdateService` fetches each endpoint under its own timeout, deserializes the document as a `LauncherRelease`, and falls back to `UpdateManifest.Launcher` only when that reading is null or the top-level version does not parse. A full manifest with an undotted version like "7" fails `Version.TryParse` and falls back correctly. A dotted "999.5" parses, so the manifest's own version is treated as a launcher release that has no URL. I'll also require a non-empty `Url` before trusting the top-level reading, since a real launcher release document always carries one. The second problem is in the catch filter. It excludes every `OperationCanceledException`, so when the per-endpoint 12-second timeout fires, the exception escapes the loop and the remaining endpoints are never tried. I'll narrow the filter so that only the caller's own token being cancelled ends the loop. A timeout then gets logged like any other failure, and the loop moves on.

The existing fallback test should loop over both "7" and "999.5" as top-level versions and expect "dl/nested.exe" each time. A new test needs a first endpoint that hangs. A bare `TcpListener` on loopback does this: it accepts connections and never replies. The profile's `LauncherManifestUrl` points at it, the full manifest is served normally, and the nested URL should still come back. That test will take roughly the full timeout to run, which is acceptable.